In the solution details view, the "view unlimited trial" option for non-Chinese languages and the remaining-time tip both send users to the old VIP request form. They should open the payment order panel instead, the same as the no-permission prompt, so that every upgrade path ends at one place. The file also still carries unused imports for DesignSchemeServiceNameSpace and Ookii.Dialogs, and these should be dropped.

ViewSolutionsDetailsPanel calls VipRequestPanel.Instance.Open() from two places. The first is the "view unlimited trial" branch, which runs when CSencesController.curLanguageStr, lowercased, is not "zh-hans". The second is the TimeRemaingTip click listener. NoPermissionPanel is being moved to PayOrderPanel.Instance.Open(null), so these two calls should move the same way. I pass null because none of these callers has an order context to give. PayOrderPanel probably treats null as "no preselection", and I should check that. I am leaving the zh-hans else branch alone.

I can remove the DesignSchemeServiceNameSpace and Ookii.Dialogs usings because nothing in this file appears to need them. A compile check will confirm that. I also need to search the project for any other VipRequestPanel callers and decide whether the panel can be retired. A test should show that both entry points open PayOrderPanel in a non-Chinese locale, and that no VIP request form appears.